When the inheritance check runs from a list's or library's pane, it compares the wrong things. It reads the site's own permissions and the site's parent, not the list's. The comparison should be between the list and the web it belongs to, so admins can see how the list differs from it.

Right now the inheritance check dialog always calls GetRoleAssignments with a null list id and GetParentRoleAssignments with only SelectedSite.SiteUrl. So whatever node is selected, it builds its items from the web and the web's parent. On a list or library pane that is the wrong pair, because the list's own assignments never get read. The service already accepts a list id for role assignments. I'll pass one when SelectedSite.NodeType is List or Library, parsed from SelectedSite.ID, and leave it null otherwise. GetParentRoleAssignments needs the same id so the parent side becomes the list's web. That overload probably still needs adding or checking on the service and its implementation.

I'm choosing the NodeType check over something like an IsLibrary flag because the grant dialog elsewhere is being widened to include Library alongside LIST. I'm leaving the ITEM case alone. Guid.Parse throws if ID isn't a guid, so list nodes have to carry one. A test should confirm that a broken, empty list compared with its web shows the web's grants only on the parent side.